In GestaoDadosViewModel's load method, the same check appears twice: once after LerAsync completes and once in the catch. It asks whether the screen was blocked mid-load, re-clears the rows if still unauthorised, and returns. Keep that behaviour in one place so the two paths cannot drift apart.

Right now the load captures a generation number before calling LerAsync. After the read, and again in the catch block, it compares that number with _geracao. If they differ, it calls Bloquear when Autorizado is false, then returns without setting the state or error message. The two copies are identical, and both matter: a read that throws part-way can leave some sets holding new rows, so the catch path must re-clear them just as the success path does. If someone edits one copy and not the other, stale rows could show on a blocked screen.

I'll move the check into a small private helper that takes the captured generation. It returns false when the generation is still current. Otherwise it calls Bloquear if not authorised and returns true, so both call sites become a single early return. When the screen was authorised again since, it deliberately skips Bloquear and lets the newer load fill the rows, and the helper's doc comment says so. Behaviour is unchanged. Existing tests should cover both branches: blocking during a successful read, and blocking during a throwing read, each with and without a later re-authorisation.